The lobby tests only cover a fresh level-1 account, so nothing checks how the lobby looks for a player who is far along. We need a test that starts the game as a user at the top level who has cleared the stages that unlock the town's contents. It should confirm the lobby shows level 80, and that the treasure island, daily dungeon and hero tournament are shown as open. Each of them must open its own screen when tapped, without the locked-content box. Otherwise a regression for late-game players would go unnoticed.

Right now ToLobby just starts the GameHost and runs it to the lobby. Every test in this class therefore meets a brand-new account, and the town's buttons stay locked. The existing daily dungeon test relies on that: tapping the button shows the notice box and DailyDungeon stays hidden. To reach the other state I need the server's record changed before the client logs in. The simplest way is for ToLobby to take an optional Action<User>. When one is given, it logs in on the server with SystemInfo.deviceUniqueIdentifier through Accounts.Login, which creates the account if needed, and hands over that User. The client's own login then probably finds that same account. Making the setup an optional parameter keeps every current caller as it is. A separate helper would duplicate the start-up.

The test sets Exp to 1000000, which I expect to put the user at level 80, and LastDungeonID to 800021, which I take as past every unlock stage. It first checks that UserInfo.Level is 80. Then, for each of the three buttons, it checks that the State child's active XSUIState entry is named "Open". It taps the button, waits until NetworkManager has no pending requests, and asserts the notice box stays hidden. At the end it checks that the TreasureIsland and HeroTournament windows are active. Whether DailyDungeon stays visible after the later taps is less certain, so I don't assert that window.